The check-box column code in the external assay support grid is full of needless casts and throwaway locals. The `CheckCol` setter casts to `NotifiableObjectBase` before hooking `PropertyChanged`. The column builder creates a temporary `CheckBoxColumn` or `BindingDataColumn` only to copy it into another variable. `CheckBoxColumn` boxes its bool and double-casts itself before raising "IsChecked". I want this cleaned up so the code reads directly, with no change in behaviour: the same subscriptions, the same columns, and the same notifications.

The `CheckCol` setter unhooks `Checkcol_PropertyChanged` from the old column and hooks it onto the new one. It does both by casting to `NotifiableObjectBase` first. `OnIsCheckPropertyChanged` in `CheckBoxColumn` casts `d` to `CheckBoxColumn` and then again to `NotifiableObjectBase` to call `OnPropertyChanged("IsChecked")`.

Both casts suggest that `PropertyChanged` and `OnPropertyChanged` can be reached straight from `CheckBoxColumn`, probably through inheritance from `NotifiableObjectBase`. If so, the casts add nothing. I still need to check that `OnPropertyChanged` is accessible from inside the column class, and that `PropertyChanged` is not hidden or redeclared on `CheckBoxColumn` in a way that would bind the event differently. Dropping the cast would be a real behaviour change only in that case. The `(object)value` in the `IsChecked` setter is only explicit boxing, and `SetValue` boxes the value anyway.

In the column builder, the first column is built into a local `col` and assigned to `CheckCol`. Every other column is built into `newColumn1` and copied to `newColumn`. Assigning the initializer straight to `CheckCol` keeps the same order: the object is fully initialised, and then the setter runs and attaches the handler, so nothing fires before the subscription exists. `newColumn = CheckCol` then reads the property back, which still works. Assigning straight to `newColumn` removes the other temp.

The null checks in the setter stay as they are, so a null old or new value still skips the handler work. A focused test would set `CheckCol` twice and toggle `IsChecked` on both columns. The handler should fire only for the current column. A second check is that building the columns still produces a check-box first column whose `IsChecked` changes raise the "IsChecked" notification.